When a map declares more than one BSP, the viewer switches to its BSP selector screen, but the list of BSPs is never drawn there, so the user faces an empty window and has to pick blind. This should be fixed so the list appears, and the related paths should be held by tests: opening with Space or Ctrl+O, choosing a BSP with the keyboard, Q and Backspace between the selector and the view, the message for a map with no sbsp tags, and the External Maps preferences page with the Prefs.cfg it saves and reloads on the next start.

The form's render switch draws each ViewerState, but it has no case for SelectorScreen. The form does enter that state and fills BspPathsList, yet BspPathsDialog.OnRender is never called while it is shown. The user sees nothing to choose from. The fix is one more case that renders that dialog. The larger part of the work is making the test harness able to reach this screen and the other flows around it.

The sample map has only one BSP declaration in its scnr, so it never reaches the selector. I let MapBuilder.Build take a twoBsps flag. With it, the Last tag is written as an sbsp, and a second 68-byte declaration is copied after the first, pointing at Last's id. The scnr meta size grows to hold two declarations for both maps, so every other offset stays the same. In the viewer tests, SampleMap passes the flag and writes to viewer2.map, so the single-BSP file other tests use is left as it is.

Viewer.Open presses Space and answers the file dialog from a timer. I give it a key parameter that defaults to Space, so the same helper can drive Ctrl+O. The test for the selector checks three things. The list holds the two paths in order. More than half of the list's box, offset by the dialog's Location, is actually drawn. Backspace after Ctrl+O goes to Started, because the map that was being viewed is gone. It then reopens the map, clicks the first row to give the list focus, and presses Down and Enter. It expects Viewing, BSPIndex 1, a window title of "Prophet - [path]", and chunks in the frustum after one frame. Q brings the selector back, and from there Backspace returns to Viewing. To click a row I split ClickOn's geometry into a Click helper. It clicks a control's centre, or a given number of pixels below its top edge.

The error test gains a map that has no sbsp. I build the ordinary map, load it with a Map, and retype its Bsp tag to "xbsp" through Tags.Write. That way the program's own writer makes the file, not a second hand-made layout. The status must read "No sbsp tags found!\nPress any key to retry", and the title must stay "Prophet". A valid map opened afterwards must still reach Viewing, which shows that the retry path recovers.

The preferences test needs Prefs.cfg somewhere other than beside the test host, or runs would leak into each other. Preferences keeps its path in a FileName field that the tests probably cannot set directly. I give Viewer an optional prefs path and set that field by reflection before Form1 is built. The test deletes the file first and seeds the three map names. It opens the dialog with F3 and moves the combo box to its second item. It checks that the three edit boxes are visible with those values and that the BSP_LoadShaders checkbox is hidden. It types ".map" into the MP shared box and presses OK, then checks that the value reached Prefs.

Finally, the test closes the window and builds a new Viewer on the same file. All three names must come back, the edited one as "b.map". That pins down that closing the window writes Prefs.cfg and the next start reads it.